CustomButton does not build on non-Android targets because it forwards property changes to a handler that probably exists only for Android. Also, styles and markup cannot set the normal text colour by the name that matches TextDisabledColor and TextPressedColor.

CustomButton's OnPropertyChanged calls the base, then casts Handler to CustomButtonHandler and forwards the property name to it, with no platform guard. That handler, or at least its OnPropertyChanged, is probably Android-only, so I wrap the call in an ANDROID conditional. Giving every platform a stub handler would also work, but it adds files for nothing. The comment after the call still says other platforms get the handler notification, so I need to recheck its wording against the iOS path.

For the text colours, I don't want a separate TextNormalColor property that can drift from TextColor. Instead I alias TextColorProperty and make the CLR property read and write TextColor, so a setter or binding on either name lands on the same value. A test should confirm that setting TextNormalColor changes TextColor and the reverse, and that the project builds for iOS as well as Android.